Every call made through WCFCallHelper.MakeWCFCall goes out over the single binding held by ServiceClientFactory, whatever endpoint it targets. Clients that already know the right binding for their service, such as FlowExecutionServiceClient and the other hand-written clients, cannot use it. A service configured with a different binding than the process-wide default is therefore unreachable through the helper. Each call should be able to say which binding to use, and calls that don't say should fall back to the shared default, so existing callers keep working. The generated and hand-written clients should pass the binding they hold.

Today MakeWCFCall reads ServiceClientFactory.Binding unconditionally. If that is null it throws an InvalidOperationException saying the factory has not been set up. WCFCallInfo carries the address, method name, return type, parameter infos and a CompressReply flag. It carries nothing about transport. So a client such as FlowExecutionServiceClient fills in ServiceUrl = serviceUrl for each operation, from EnsureFolderName through SearchEntitiesWithFilters. The binding it holds never reaches the helper, and every call rides the factory's global binding.

The cause is simply that WCFCallInfo has no slot for the binding. The helper cannot know which binding a given endpoint expects. My fix is to add a Binding property of type System.ServiceModel.Channels.Binding to WCFCallInfo. In the helper I resolve it as callInfo.Binding ?? ServiceClientFactory.Binding. I keep the existing null check after that, so the message still applies when neither is available. I'll also update both doc comments, on WCFCallInfo and on the helper, to say the per-call binding wins and null means the factory default.

I considered another route: keep the global binding and have clients mutate ServiceClientFactory.Binding before calling. I rejected it. It is shared state, so concurrent calls to services with different bindings would race. It would also leak one client's choice into every other caller. Passing the binding on the call info keeps the choice local to the call. It also fits the way these clients already pass ServiceUrl. A nullable property with fallback means callers I don't touch keep their current behaviour with no edits.

Next, every call site that builds a WCFCallInfo should set Binding alongside ServiceUrl. In this client that is each of the twelve operations, and each uses the class's Binding member next to serviceUrl. The same pattern applies in the module, database integration, profiler, agent, containers, API service, entity actions, server management, SSO and report service clients. Each passes whatever binding variable sits beside its URL: binding, localBinding, scopedBinding, b, serviceBinding, service_binding, LocalBinding, and so on. I still need to check that each of those variables actually exists and is populated where the URL is. If one is null, that call quietly falls back to the factory binding. That is acceptable but worth knowing.

Edge cases. If a client's Binding is null and the factory was never set up, the call still throws the same InvalidOperationException as before. Void operations such as MoveAsRootFolder, SetFolderState and AddRootNodeFolder are unaffected apart from the binding. ReturnType stays unset for them, as it was. The unboxing casts such as (bool) on EnsureFolderName are unchanged. They still fail on a null result, so this work shouldn't touch them. The rest of the helper keeps building the request message as it does now. I still need to read the remainder of MakeWCFCall to confirm the local binding variable is what creates the channel, and that no later line reads ServiceClientFactory.Binding again.

Tests should pin down three things. First, a call with Binding set uses that binding even when ServiceClientFactory.Binding is set to something else. Second, a call with Binding null uses the factory binding. Third, with both null the helper throws InvalidOperationException. A further useful check is that a FlowExecutionServiceClient constructed with a specific binding passes it through for both a value-returning operation and a void one.